The client still pulls in controller, port and IP-address libraries, plus several Telerik namespaces, that it barely uses. It should build without those dependencies, and jersey numbers must keep sorting numerically (so "2" comes before "10") in the lineup and player-info lists.

This file imports PortController.NET, BasketballController, IPAddressControlLib, BasketballClient.Properties, BasketballClient.Client and Telerik.WinControls.Data. Little or nothing here seems to need them. The one real tie is the unqualified `CompareNumStrings` used to sort `lstNums`, which probably resolves through one of those imports today. If I drop the usings, that name stops resolving. The client already has its own `CompareNumStrings`, nested privately in `FormStatFS`. I will make it internal and refer to it as `FormStatFS.CompareNumStrings`, both here and at the `lstNumbers` sort in the other form. I prefer this to writing a second comparer.

That comparer orders by length first, then by value. "1" sorts before "01", and text that does not parse counts as 0. Whether this matches the comparer used now for inputs like "00" or "01" still needs a look. A test should sort a list such as "12", "5", "01", "00" and expect "5", "00", "01", "12". Other files drop similar imports and need their remaining types declared locally.